The debug start menu's drop team dropdown is empty. Its options are cleared and never refilled. The caption then tries to show the first option, which does not exist. The menu should list the predefined drop teams from the player's config, with the first one selected and shown in the caption, so testers can pick a team when starting a battle.

In MainMenuWindow, UpdateDropTeams clears dropTeam.options and then sets captionText.text from options[defaultIndex], where defaultIndex is 0. Nothing is ever added to the list, so that index read fails, or at best the dropdown stays empty. The data already exists in playerManager.PlayerState.Config.Value.PredefinedDropTeams. Its keys are the team names. The fix is to fill the options from those keys, one Dropdown.OptionData per name, right after the clear. That leaves the default index and caption logic unchanged. Using the keys keeps the menu in step with whatever the config defines, instead of a hardcoded list. If the config has no predefined drop teams, indexing options[0] would still throw. I probably need to check whether configs can have none.

The test should sign in through MetaClient so a real config is loaded. It then builds the window on an inactive GameObject, so Awake and Start do not run, and wires in a Dropdown, a Text caption and the PlayerManager. After calling Init, it asserts that the option texts equal the config's PredefinedDropTeams keys in order, and that the caption shows the first option. It should destroy the GameObject at the end.